The Kerberos helper used for HTTP negotiate authentication exposes its operations through one- or two-letter method names. The same letter can mean unrelated things depending on its arguments: S() reads the keytab file while S(value) sets the TGS KDC host. Call sites are hard to read and easy to get wrong. The helper should have descriptive names, and authentication behaviour must stay exactly the same.

Today the ticket path in this method checks frk or a non-empty frl.S(). It passes acceptHeader as the password through frl.C() only when both frl.S() and frl.e() are empty. It then sets the SPN with x, the user with p, and the KDC host with b (bjj if present, otherwise foy). It turns on W(true), awaits cL(), and turns I() into fpg. The letters give no hint of meaning, and the overloads make it worse. W() reads the TGS KDC port in the settings handler but W(true) enables mutual auth here. S(value) sets the TGS KDC host there, yet S() yields the keytab file here. I am giving every member a descriptive name, such as GetKeytabFile, GetCacheFile, SetPassword, SetKdcHost, SetMutualAuth, RequestTicketAsync and GetToken. That splits the overloads apart. Adding wrapper methods next to the old ones would keep the ambiguity.

This is a pure rename. The conditions, the bjj/foy fallback and the "HTTP/" + foy SPN fallback must not change. The class definition and every call site have to move together, including the settings handler for the Kerberos configuration keys. The inline comment that still speaks of "S" and "e" values probably needs a look. Tests should confirm the password is set only when both keytab and cache file are empty, the KDC host falls back to foy, and mutual auth is requested.